The BandarQ stakes page is out of step with the other stake and buy-in pages. It formats amounts its own way, plays click and close sounds through an older audio call, and sends the bet and closes itself through its own messaging calls. So the same stake can read differently here than on the Bandar, BandarADQ and BdQ pages, and its sounds may not follow the player's volume setting. All stake labels should read like the sibling pages, every click and close sound should respect the volume setting, and bet sending and page closing should go through the same path the other pages use.

Today every amount label on this page goes through the `BesinessChangeMoney()` extension. That covers the current, minimum and maximum stake and the player's balance, in both the landscape and portrait copies. Sounds go through `SoundManager.PlayClickAudio` with a clip from `LocManager.GetClipByID(UIAudioEnum...)`. Closing the page calls `MessageHelper.SendCloseUIMessage(EnumInfo.UIType.NONE)`. The confirm handler sends the bet with `MessageHelper.SendGameMessage(CommandId.CMD_GAME_MESSAGE, "9", 2, json)`. None of this matches the sibling pages, which are moving to a shared set of calls in the same pass.

The cause is simply that each page grew its own helpers. The fix is to use the shared ones the other pages are adopting. That means `mp.Kmb2` for stake text, as UIBandarADQStakesPage and UIBandarStakesPage use. For audio it means `playSoundBasedOnVolume` with `GetTungkrabogSFX(SFXTungkrabog.BANDERQ_UICLICK / BANDERQ_UICLOSE)`, which is the same enum UIBdQBuyPage uses for the BandarQ click. The send goes through `mn.bbb` and the close through `mn.bas`. The name `playSoundBasedOnVolume` suggests it honours the volume setting, which is probably the main gain on the audio side. I won't claim more about what `Kmb2` prints beyond matching the other stake pages. I'm not keeping `BesinessChangeMoney` and reworking it, because it would still be a separate formatter that could drift again. A page-local wrapper would just add another variant, so I'm not writing one either.

The close target needs care. The old call passed `EnumInfo.UIType.NONE`, and the new call passes `mn.ua`. The other pages pass different members (`mn.uh`, `mn.ts`, `mn.tx`), so each page has its own handle. `ua` is an unclear name, and I still need to check that it really refers to this page. Otherwise close and confirm would dismiss the wrong panel or nothing at all. Both `OnClickClose` and the confirm handler use it, so one wrong value breaks both paths.

The behaviour around these calls must not move. In confirm, the bet is sent first, then the page closes, then the click sound plays. I keep that order. The "9" game id, the 2 argument and the JSON built from `tmpJson.betCount` pass through unchanged. The page's own amount logic stays as it is. That includes the scrollbar quantisation to `mStepMinMoney`, the clamps to `maxCoin` in `HandleAddEvent` and to `minCoin` in `OnBtnClickSub`, `ClickClear` resetting to `minCoin`, and the chip handler parsing the GameObject name. Only the text and audio calls change. Both the landscape `curStakes` and portrait `curStakes_v` must get the same formatter at every site, or the two orientations will disagree.

Every place that sets label text or plays a sound has to be switched in this one file. That covers the scrollbar callback, the chip handler, `SetTextInfo`, the two keypad-result setters, clear, add and subtract. On the audio side it covers the chip handler, pointer-down, the keypad opener, scroll click, close, clear, confirm, add and subtract. I should search the file afterwards for any leftover `BesinessChangeMoney`, `PlayClickAudio` or `MessageHelper` use. The BANDERQ close and click entries must exist in `SFXTungkrabog`.

A test should open the page with known min, max and balance values. It should check that all eight labels show the same strings the other stake pages would show for those numbers. It should also check that add, subtract, clear and keypad entry keep both orientations' labels equal and clamped as before. Confirm should send exactly one message with "9" and 2 and close this page. Close should dismiss this page and only this one. Each button should trigger a sound that goes silent when the volume is muted.